The IPP connection tests only cover the well-behaved path, with a simulated instrument that sends each packet once and always correctly. Nothing checks what happens over a real TCP link when the peer resends a packet whose acknowledgement it did not see, or sends a packet with a broken checksum. We need a test that proves three things. A resent packet is acknowledged again but reaches the caller only once. A corrupted packet is refused with a negative acknowledgement and is never delivered. A good retry after the refusal is then accepted. Without this, a regression in duplicate handling or CRC checks could pass unnoticed.

The existing test drives an `IppConnection` against a simulated instrument and checks `IsConnected` and the ids in `instrument.LastIppSession.ReceivedIds`. That shows the alternating packet ids advance on a clean exchange. It says nothing about the receiving side when the peer misbehaves. The connection probably tracks the last accepted `PacketTypeId` and validates the CRC. But no test states what must go back on the wire in each case, or what `ReceivePackage` must hand out.

I want byte-level control over what arrives, so a simulated instrument that always answers properly is the wrong tool. Instead I start a `TcpListener` on the loopback address with port 0 and point a `TcpIppLink` at the port it picks. I open the connection and accept the client. The test then plays the remote side by hand. It writes the SYN and ACK control frames, waits briefly, and sends a fixed sequence of frames:
- A with id Zero, then A again with id Zero (a resend).
- X with id One and a corrupted checksum.
- B with id One, then C with id One (a repeated id).
- D with id Zero.

To build frames, I use `IppPackageHelper.CreateStandardPackage`, set `PacketId`, and serialize. That keeps framing and CRC identical to production. To corrupt X, I flip the second-to-last byte between '0' and '1', which probably sits in the checksum field.

For delivered content, I expect exactly A, B and D:
- The second A is a resend and is dropped.
- X fails the CRC.
- C carries the same id as the already accepted B, so it counts as a duplicate.

The read loop stops at four rows or at the first non-Ok result. If a duplicate slips through, the assertion fails rather than hangs. This relies on `ReceivePackage` returning something other than Ok after D, probably through the 2000 ms timeout passed to the constructor.

On the wire, I read what the connection sent. The data must start with the SYN-ACK control frame. Then, among frames beginning with `~ApG--`, I take the two characters after the prefix and expect one acknowledgement per incoming frame, in this order: "0O", "0O", "1N", "1O", "1O", "0O". This pins down that duplicates are acknowledged again, so the peer stops resending, and that the bad frame gets the negative code.

One read may in theory return only part of the answers. The short sleep and the fact that delivery finishes before the read make that unlikely, but it is worth watching. The `Write` helper takes the length from the string, which is correct only because the control frames are pure ASCII. The listener is stopped after the connection is disposed.